The resolver source has grown hard to read, and that makes reviews and later edits slower than they need to be. It has redundant using-aliases for types in its own namespace and casts that accomplish nothing. Some names are misleading: a variable called "type" holds a declaration, and a parameter is named "scope" while the doc comments call it the start element. There is also a misspelled parameter name, roundabout loop headers, and temporaries that are used once. The cleanup should make the code read plainly, with no change in how anything resolves.

The resolver works, but much of it reads as though nobody ever tidied it. At the top there are three using-aliases, for IBinaryOperatorExpression, IOperationExpression and ITypeReferenceExpression. Each one points at DevExpress.SolriNex.StructuralParser, which is the namespace the class already lives in, so they add nothing. There are also casts that look like they should matter but probably don't. SourcePoint is cast onto a range's Start, IElement is cast onto a with-statement before GetParent is called on it, and IExpression is cast onto an argument to FindDeclarationForExpression. I still need to check each of these compiles without the cast. TextRange.Start should already be a SourcePoint. IWithStatement should expose GetParent through IElement. And the FindDeclarationForExpression overload chosen must not change once the cast is gone. That last one matters most, because several overloads exist, including one with an out parameter.

Naming is the second problem. In the method-call resolution, the first overload is stored in a local called "type". It is a declaration, not a type, and that becomes confusing right where ResolveElementType turns it into the real type. I'll call it firstDeclaration. Further down the same method, "indexer1" exists only because an inner block already declared "indexer". That inner one is scoped inside the if-block, so I expect the outer one can take the plain name. I should confirm the compiler agrees, since C# rejects a local that clashes with one in an enclosing scope. The cache helpers GetDeclarations and PutDeclarations take a parameter named "scope", yet their summaries talk about the start element, so I'll rename it to start. In the type-of resolver, a local called "right" holds the TypeReference, a name left over from some binary-expression shape. LocalDeclarationCache has "isCaseSensetive" spelled wrong.

Several spots use temporaries that appear once and are never read again. There is a hasNoSource bool, a decl local, a baseTypeRef, a reference, and a lone declaration. Inlining them shortens the code and doesn't change evaluation order, because each one is used immediately. Two loops count in a roundabout way. They write "for (int i = files.Count, i0 = 0; i0 < i; i0++)", which caches the count and uses an oddly named index. The plain form reads Count on every pass instead. Neither loop changes its collection, so the behaviour is the same. The check name.StartsWith('@'.ToString()) becomes StartsWith("@"), which is the same string.

One small thing crosses files. SetActiveProject writes System.WeakReference, and so does the field declaration in the other partial part of SourceTreeResolver. I'll shorten both to WeakReference so they match. That relies on System already being imported in both files, which I believe is true but should confirm.

I considered going further, for instance rewriting the HybridObjectStorage lookup in the declaration cache or restructuring the long method-call resolver. I decided against it. A pure rename-and-simplify pass is easy to review because every edit keeps behaviour the same, whereas mixing in a restructuring would hide any real behavioural change among the noise.

On testing, there is no new behaviour to pin down. What matters is that the existing resolver tests still pass, above all the ones for method-call and indexer resolution, the with-statement path, and attribute names that start with "@". It's also worth confirming the project builds with no new warnings about ambiguous references once the aliases are gone. That would show no other type with those names can be reached through the other imports.